The HTTP code that fetches the gateway address, and the service helpers that build request URLs, use vague local names such as `sendreq` and `acstoken`. These names mislabel what the values hold, which makes the code harder to read. They should say what they contain, with behaviour left exactly as it is.

In the gateway lookup, the value returned by `httpClient.SendAsync` is named `sendreq`. It is actually the response, and it is the object on which `EnsureSuccessStatusCode` and `Content.ReadFromJsonAsync<YonResult>` run. A reader could take it for the outgoing `request`, which sits right beside it. Renaming it to `response` ends that confusion. It also matches the GET helper in the service class, which already names its result `response`. In that same service, `acstoken` holds the whole URL-encoded query string, not only the token, and in one helper it also carries the extra `query` entries. So `queryString` is the better name there, and the lambda parameters `k`/`v` become `item`.

This is a pure rename. The request path, the cookie header, the URI concatenation and the error handling all stay the same. There is no new behaviour to test, so the useful check is that the project still builds and that any existing tests still pass.